When the helper window opens from the tray on a high-DPI screen, it lands partly off-screen instead of in the corner near the tray. It should sit fully inside the working area, 10 units in from the edges, at any display scaling.

PositionWindowNearTray takes the primary screen's WorkingArea and subtracts window.Width and window.Height plus a margin of 10 to get x and y. The working area is in physical pixels, but Width and Height are device-independent units. At scaling 1 the two agree. At scaling 2, a 400x300 window is really 800x600 pixels. The code still subtracts only 400 and 300, so the window runs past the right and bottom edges. The fix is to multiply the window size by screen.Scaling before the subtraction. I could instead convert the working area to DIPs, but the resulting position is probably set in pixels too, so scaling the size keeps everything in one unit. The margin of 10 stays unscaled, and I'll word the doc comment to match that.

For the test, the plan is a headless case: force the primary Screen's Scaling to 2, open the window from the first tray menu item, and then restore the scaling. For the 640x800-pixel window, the test should assert the position is WorkingArea.Right − 650 and Bottom − 810. The macOS branch, which measures from the top, uses the same width, so it gets the same correction.